Extracting a zip whose entries sit in subfolders does not recreate those folders correctly on systems where the directory separator is not a backslash. Nested entries should land at the matching relative path under the destination on every platform, so archives round-trip faithfully.

Right now the extraction loop in Zip turns the forward slashes in each entry name into a hard-coded backslash before passing it to Path.Combine or Path.GetFileName. That only works where backslash is the separator. Elsewhere, a name like sub/c.txt becomes the single file name sub\c.txt, so PathType.Relative writes a flat oddly named file and PathType.None's GetFileName keeps the whole string. I'll swap the literal for Path.DirectorySeparatorChar in all three cases (None, Relative, Full) and update the None comment to match. This keeps the Path functions doing the splitting, rather than adding a separate split step. The containment check after the switch probably depends on a correctly split path too, so it needs a look.

The current test fixture only has top-level files, which is why this never showed up. I'll add a sub folder with c.txt to the source tree and assert that ExtractAllEntries puts "gamma" at outDir/sub/c.txt.